The exercise coach has two problems. A game mode whose enum value is 4 or higher throws when its exercise is shown. And whichever layout is active, the exercise animations only play on the portrait animator, so in the other layout the coach appears but does not move. Every game mode should work, and the animation should play on the layout that is on screen.

Today Start allocates exerciseShown as a fixed bool[4]. The comment there already warns that ShowExerciseForMode indexes it by the Game enum value, so any mode at 4 or above goes out of range. Rather than raising the literal to match the current enum, I'll size the array from System.Enum.GetValues(typeof(Game)).Length so new modes are covered without another edit. That length equals the highest value plus one only if Game's values run contiguously from 0. That probably holds, but I should check the enum. ResetExercisesShown runs after the allocation, so it sees the correctly sized array.

The second problem is in the two coroutines that trigger animations, the one that sets the passed trigger and OpenExerciseForStars with "HandRaise". Both always call exerciseAnimator, the portrait one. The code already tracks currentExerciseAnimator, which OnEnable picks per layout, so both calls should go through it. I still need to confirm that OnEnable always assigns it before these coroutines can run, or it could be null. A test should show a mode with the highest Game value without an exception, and should check in landscape that the trigger reaches the landscape animator.